The EML search engine should be usable from a cross-platform host that runs under Mono. Today it does not work there. Index folders are built with Windows separators. With no registry there is no list of supported attachment extensions, so attachment text is not indexed. A mail carrying a calendar invitation fails because no calendar index is ever opened for the language. The mail test compares against an `ItemType` member that does not match the engine's item-type enum. CloseIndex can also hang while waiting for workers. Mail, attachments and invitations should all index and close cleanly on any platform.

CreateIndex loops over the languages and opens two indexes for each one, a mail index and an attachment index. It then takes the supported extension list from GetFilterList. IndexExecution, however, has three branches. Mail goes to `m_objIndexMailClass`. Contact only computes a hash. Calendar writes through `m_objIndexCalendarClass` with `GetCalendarFolderID`. Nothing ever assigns that calendar object, so the first calendar item fails on a null reference. GetCalendarIndexFolderPath and GetCalendarFolderID already exist, so the fix is to open a third IndexClass per language in the same loop, with the same language name and analyzer out-parameter as the other two. The comment above the loop says these folder IDs must match the ones CloseIndex commits and closes. I still need to check that CloseIndex handles the calendar index too, or it will stay open.

The mail branch compares `Fields["ItemType"]` against `ItemType.Email`. The item-type enum lives inside the ISearch class, and its mail member is `MAIL`. I will import that class statically and qualify the three comparisons as `ISearch.ItemType`, which removes any ambiguity with another `ItemType` in scope. The mail test stays case-sensitive and the Calendar and Contact tests stay case-insensitive, as the comment says. So the host has to put exactly "MAIL" in the field. The new MailStore host should probably be checked for that.

The three folder-path helpers join the index root and the language folder with a literal backslash. On Linux that produces a single folder name containing a backslash instead of a nested folder. Passing all three parts to Path.Combine is enough, and the result on Windows does not change.

GetFilterList reads the registry. Under Mono it presumably returns null, which would leave `m_SupportedFilterList` null and no attachment extensions accepted. Rather than make the registry code platform-aware, I will fall back with `??` to the list IndexClass can actually extract from, its `ExtractableExtensions` exposed as an ArrayList. That keeps the list tied to what the indexer reads: PDF through its parser, and the text-like formats.

CloseIndex currently checks `ActiveWorkerCount` once, resets `AllWorkerCompletedEvent`, and then waits without a timeout. If the last worker finishes and sets the event between the count check and the Reset, the signal is lost and CloseIndex blocks forever. The event approach itself is fine, and a lock shared with the workers would reach into IndexExecution and storeAttachment. Instead I will turn the `if` into a `while` and give WaitOne a 100 ms timeout. The count and `StopIndex` are then rechecked every round, so a lost signal costs at most one timeout. A stop request that arrives mid-wait is also noticed, which keeps the documented behaviour of closing without waiting after a stop.

A test should index a folder holding a mail with a .txt attachment, one with a .pdf, an invitation, and a long mail. It should check several things: the mail, attachment and calendar indexes exist as real nested folders under the index root, language folder and storage name; attachment words from both the text file and the PDF can be found; the invitation lands in the calendar index with its location and organizer; and CloseIndex returns rather than hanging. Repeating that run a few times would help catch the close race.